The events area no longer compiles. AlertManagementControllerGenerated is declared in several source files, but each declaration is a complete, non-partial class. The compiler therefore sees conflicting definitions instead of one class. The page-id and package-id lookups also compare against a perspective value of AlertManagementPerspectiveEnum that the enum probably does not define. I want the controller to build cleanly as a single class spread across its files. The alert management page should still resolve page id "12002968" and package "events.12002968" for its default perspective. Imports that nothing uses should go, so the build stops warning about them.

Today this file declares AlertManagementControllerGenerated as a plain abstract class deriving from CommunityControllerBase<AlertManagementModel>. At least one other file in the same namespace declares the same class, with the same base, and also without the partial modifier. Two non-partial declarations of one type in one namespace is a compile error. So the first fix is to mark both declarations partial. The base class and abstract modifier already agree, so nothing else about the declarations needs reconciling.

Making the class partial creates a second risk: any member defined in more than one part becomes a duplicate-definition error. This file carries the ViewName override returning "AlertManagement", the ScreenCode override returning "event", and three private fields: _currentPerspective, _updateSelectedAssocationListId and _onAssociationAddedPopupModelKey. The comment on _currentPerspective says nothing in this class assigns it. I don't see the other two used in the parts of this file I'm touching either. I plan to drop this block from this file. Before doing that I need to confirm that ViewName and ScreenCode are still declared exactly once in some other part of the class, with the same values. Otherwise the view would stop resolving or the credit keys such as "event.AlertManagement.Index" would change. The fields probably also live elsewhere or are simply dead, and I'll check which.

The second break is in the page-id and package-id lookups. Both compare Model.CurrentPerspective against AlertManagementPerspectiveEnum.IndexPerspective. The enum probably exposes Default rather than IndexPerspective, so I'll compare against Default in both places. I'm choosing this over adding an IndexPerspective member to the enum. The enum likely has explicitly numbered members, and adding one could disturb serialized values. Changing only the comparison keeps both lookups producing the same strings, "12002968" and "events.12002968", whenever the model is in that perspective.

The remaining edits are the using directives. This file imports several namespaces it no longer needs: Html.Controls, Html.Metadata, Html.Actions, MvcBase.State, SOA.WCF, CommonBusiness.Mvc.CustomEvents and CommonBusiness.Helpers. Some of these may not even resolve in this build, which would keep the file failing after the partial fix. The sibling files of the same class and its model have similar stale imports, and I'll trim those alongside. Removing an import only matters if something still relies on it, for example an extension method. So I'll let the compiler tell me whether any of them is actually needed rather than assume.

There are a few edge cases to keep in mind. When Model is null, both lookups fall through to whatever default they already have, and that path doesn't change. A model in any perspective other than Default also keeps its existing branch. The real behavioural question is whether Default is the perspective the Index action actually puts the model in. The removed comment said Index builds the model with the Index perspective when _currentPerspective is unset. If Default is not what Index now uses, the page id would silently change, so I need to check where the perspective gets set.

For verification, the project must compile with no duplicate-member or unknown-symbol errors. A test should then pin down three things. First, a model in the Default perspective yields page id "12002968" and package "events.12002968". Second, ViewName returns "AlertManagement". Third, ScreenCode returns "event". Together these catch a lost or duplicated override in either part of the class.